The packet's Write announces four parameters and then writes none of them. Anything this packet sends cannot be read back by its own Read, and the raid information is lost. Write should send every field that Read expects, in the same order and with matching codes.

Write puts the Parameter request code and a parameter count of 4, then stops. Read takes seven parameters: RaidId, MonsterDisplayId, RewardStatus, CreatedAt, JoinCount, IsDestroy and FirstName. So the count is wrong, and every payload field is missing. To fix it I make Write mirror Read exactly. I set the count to 7 and, for each field, write the same parameter code Read checks for (27, 211, 28, 29, 30, 31, 32), followed by the writer method that matches the read method. I copy the codes and types straight from Read rather than guessing them, because any mismatch corrupts everything after it.

There are edge cases. RewardStatus is written as a packet array over its full Length, so a null array would throw. CreatedAt is written as a nested packet. FirstName is a string and may be null. I still need to check how the writer handles a null string. A round-trip test should pin this down: Write a fully populated instance, Read it back, and assert that all seven fields come out equal, including an empty RewardStatus.